The find-pirate window on the world map lists the fleet slots but does not show the base found for each slot's wanted pirate. After a level is picked and confirmed, the list does not refresh, so it keeps showing what it showed before. Each slot row should show its pirate's nearest base and distance, and the list should update as soon as the server answers. The window also needs a way to close.

Today InitPirateFindUI clears the grid and adds one PirateFindItem per slot through InitPirateFindItem(this, i). Nothing tells the row where the slot's pirate is. Nothing calls InitPirateFindUI again when the server's S2CPirateWanted reply arrives. Game now stores that reply through PirateMgr.SetWanted and raises PirateWantedUpdateEvt. So I subscribe in OnEnable and unsubscribe in OnDisable, and when the event fires I rebuild the whole list. Rebuilding is simpler than finding and patching one row, and it keeps Items consistent. Using the enable/disable pair rather than Start/OnDestroy means a hidden or closed window does not get rebuilt and does not leak the handler. While building, each row gets Game.PirateMgr.GetWantedUnit(i + 1). Slots count from 1, rows from 0, the same offset OnItemClick already uses. GetWantedUnit can return null for an unknown slot, so RefreshUnit probably has to handle null. I also add Close so a button can call WorldUIMain.CloseWindows.

A test should open the finder and pick level 3 for Fleet 1. After confirming, the first row's Lv, Title and Dis labels should update. A second test should check that a player below base level 8 sees the default pirates and gets no editor.